`UpdateCollapsed` repeats the same setup in both of its branches, the triangle form and the other polygon forms. Each branch clears the polygon points and removes a leftover `Line` from `BackgroundGrid`. The triangle branch also ends with a visibility check that can never fire, because the branch sets the triangle visible at its start. This makes the method harder to read, and the two copies could drift apart if one is edited later. I want the method tidied so the shared work is written once and the dead check is gone. What the control draws, and when, must stay exactly the same for every form and for both collapsed and expanded states.

Today `UpdateCollapsed` branches on `PolygonForm`. When it is `polygonform.triangleform`, the method makes the triangle visible, clears `polygon.Points`, and walks `BackgroundGrid.Children` to remove the first `Line` it finds, breaking right after. It then adjusts or creates the `RotateTransform` on `triangle_path`. At the end of that branch it checks whether the triangle is not visible and, if so, makes it visible. In the else branch it hides the triangle, clears the points, computes `a` and `pm`, and then runs the same remove-one-Line loop before rebuilding the polygon.

The clear and the Line removal do not depend on the form, so I can move them above the `if`. Moving the clear and the loop earlier in the else branch does not change anything. Computing `a` and `pm` reads only `ActualHeight` and touches neither the points nor the grid children. The final visibility check in the triangle branch is unreachable in effect, since nothing in the branch hides the triangle after it is set visible. The early `return` inside the existing-transform case is already harmless, so the comment justifying it can go as well.

I am not pulling this into a separate helper. It is one short loop used once after hoisting, and the comment explaining the single removal and the `break` moves with it. I keep the loop exactly as it is, including removing at most one `Line` and breaking before the modified collection is enumerated again. Changing that would be a behaviour change, not a cleanup. I also leave the triangle's `Visibility` assignments where they are, so each branch still states its own visibility.

Nothing outside this method should need to change, though callers of `UpdateCollapsed` are probably worth a quick look to confirm none rely on ordering inside it. A test should cover toggling collapsed and expanded several times in each form. It should check that `polygon.Points` is emptied before each rebuild and that the count of `Line` children in `BackgroundGrid` never grows across passes. It should also check that the triangle is visible only in the triangle form and that the `RotateTransform` angle matches the state.